The UI test files each work out "the signed-in player's team" on their own. Every one of them reaches into the fake server's state, looks up the hard-coded "local1" account and takes its team, through a small static helper copied from file to file under different names. If the signed-in account or the lookup ever changes, every copy has to be found and edited. I want the test session itself to hand back the team the test is signed in with, and all the league, card, shop and home tests to read it from there.

Right now the league test class has a static MyTeam(GameSession) that returns game.Server.State.FindAccount("local1").team. The card and shop test classes have a TeamOf helper with the same body, and the card tests build PlayerOf on top of it. Every test that checks FP, DP, GP, tickets or the player list after a UI action goes through one of these copies. The account name "local1" is a literal in each, so each file quietly assumes which account the session signs into.

That knowledge belongs to GameSession, which does the signing in and owns Server. So I'll give GameSession a Team property that resolves the signed-in account's team. Inside it, it does the same FindAccount lookup the helpers do now. The tests then use game.Team wherever they called MyTeam or TeamOf. I'd rather not put a shared static helper in some common test class. That would still leave "local1" outside the session and adds another place to look. A property on the session reads naturally next to game.Server and game.SignIn.

One case needs care. In the card tests, one test sets the team's iDP to 5 before calling SignIn. So game.Team has to work before sign-in and return the live server-side object, not a copy taken at sign-in. If I cache it, I should only cache a reference to that same object. A plain pass-through to the server state is the simplest choice and works either way. The same holds for the league tests. They change team.tickets.iCount and iLastUpdate and expect the server to see the change, so the property must return the actual Team instance.

In the league file this removes MyTeam and changes six call sites, including the rank lookup that compares listTable rows by iTeamId. In the card tests TeamOf goes away and PlayerOf is rewritten on game.Team. In the shop tests TeamOf is dropped and every TeamOf(game) becomes game.Team. The home tests have a separate web sign-in test. Its checks amount to the server team's name showing on the home screen plus a couple of assets. I'll fold the name check into the main home test as an assertion that _dfontClubName shows game.Team.strName, and remove the separate test, because what it checks is covered elsewhere. Other test files probably reach for "local1" in the same way, so I'll search the whole test project for FindAccount and update any stragglers.

The expected values should not move, because the same object is being read by a different route. The league hub rank, the FP and ticket deltas after matches, cup rewards, card fusion and enchant DP, and the shop GP, FP and DP totals should all pass unchanged. If any of them shift, game.Team is resolving a different account or a stale object, and that is a bug in the property, not a test to fix.

As for what the tests should pin down, the home test's new club-name assertion shows that game.Team is the team the UI was signed in with. The card test that changes iDP before sign-in shows the property is usable before SignIn and is live. Beyond those, the existing assertions already cover the rest.